The qualifying page's summary figures (the top-5/10/15 spreads in the pole hero and the best-sector leader labels in the reading line) depend on the page's timed rows, the session and the full row list without taking any of them as input. What each figure reads is hard to see, and the helpers cannot be moved or shared. The pit-work, car-summary and pit-loss pages have the same problem. I want these figures to receive what they read explicitly, with the rendered page staying exactly the same. That makes them easier to follow and to test.

The builder filters the rows down to those with a positive best lap to get `timed`. When at least two cars are timed, it builds the pole hero from `TopSpread(5)`, `TopSpread(10)` and `poll`. `poll` starts as `TopSpread(15)` and is replaced by the other class's pole KPI when `MultiClass` holds, there are exactly two classes and `oc` is not null. The reading line calls `SectorLeaderLabel(0)`, `(1)` and `(2)`. Those calls pass only a count or a sector index, so the helpers must reach `timed`, the session `q` and `rows` some other way. Probably they are local functions that capture the method's locals. That capture is the coupling I want to remove.

I'll gather the three inputs into one small private struct with fields for the timed list, the session and the rows. It goes in a new partial file next to similar state structs for the pit-work drivers, the car summaries and the pit-loss stops, so every page follows one pattern. I pass it `ref` so the helpers share one value instead of copying the struct at every call. Its fields are only references, so copying would also be cheap. The `ref` is about consistency and explicitness, not about mutation. Another option is separate parameters on each helper, but that makes every call longer and spreads the same three arguments around. A struct keeps it to one argument. One oddity: the timed-list field is named lowercase `timed` while the others are Pascal case. The reason for that is unclear to me, and I'll leave it.

The struct has to be built before the `timed.Count >= 2` branch, because the sector labels in the reading line run in every case, including fields with fewer than two timed cars. The signatures of `TopSpread` and `SectorLeaderLabel` change to take the state, and their bodies must read from it instead of from captured locals. I still need to check them to confirm nothing else is captured.

Tests should pin down that the output is unchanged: the hero with its top-spread KPIs, the multiclass case where the 15-car spread gives way to the other class's pole, a session with fewer than two timed cars that has no hero but still shows the sector leader labels, and the exact wording of the reading text.